The routine in clsRALMEVO_BT4 that recalculates stored ages for a patient still declares its query parameters with the old DataTypeCode values (Char, Decimal, Datetime). The rest of the batch is moving to the shared database helper's type set, and these declarations are now the odd ones out. They should use the same parameter type vocabulary as the sibling classes, so that the death, admission, department, emergency, childbirth and operation age updates, and the childbirth-table deletes for male patients, keep binding correctly and the batch builds against one consistent set of types.

Right now every statement in this routine follows the same pattern: setSQL, then setParam for each placeholder with a DataTypeCode member, then setVal, inside a loop over the selected rows for the updates. PATIENT_NO and LASTUPDUSER_CD are declared as Char. Key numbers such as HSP_HISTORY_NO, CH_NO, EMERGENCY_SERIAL_NO and OPE_SERIAL_NO, and all the *_AGE, *_MONTH_AGE and *_DAY_AGE values, are Decimal. LASTUPD_DT is Datetime. The tables involved are LORRIRIA_DEATH, LORRIRIA_HSP, LORRIRIA_CH, LORRIRIA_EMERGENCY, LORRIRIA_CB (with its CHILD and SB tables) and the operation table.

The sibling classes are being moved off their own enums, DB_TYPE and TELREMEX.datGrid.Enum_DB_TYPE, onto clsDB.Enum_dbType. Those classes also switch getMessage calls to pass their arguments as a string array. The setParam here probably expects the clsDB enum as well. If so, DataTypeCode either no longer compiles or maps to the wrong provider type. Either way this file has to use the same vocabulary.

The mapping I want is one to one and keeps the current meaning. Char becomes dbNVarChar, which is what the other classes use for PATIENT_NO, LASTUPDUSER_CD and the status codes. Datetime becomes dbDateTime. Decimal becomes dbNumeric. The other class declares HSP_HISTORY_NO and CH_NO as dbInt, and it would be tempting to copy that here. But these parameters were declared Decimal before, so dbNumeric changes the least about how the values are bound. That includes the age fields, whose computed values I do not want narrowed by accident. If the columns turn out to be integer everywhere, aligning on dbInt can be a separate decision.

I am changing only the type arguments. The comment in the death block asks that parameters be declared after each setSQL and before any setVal, and that order stays as it is. In the LORRIRIA_CH section, an If chooses between two update statements and both share the setParam block after End If, so that block needs converting only once. The three DELETE statements in the gender = "1" branch each declare PATIENT_NO and all need the new type. Going from Char to NVarChar for PATIENT_NO changes padding semantics in principle. Equality comparisons on the server probably ignore trailing spaces, but a patient number with padding is worth a quick check.

Beyond this file, I still need to check that nothing else in the project references DataTypeCode. If the old enum was removed, anything left over will break the build. I also need to confirm that clsDB.Enum_dbType really has dbNVarChar, dbNumeric and dbDateTime members, and that this file's imports can reach clsDB without qualification.

A test should run the recalculation for one patient with rows in every table, once for gender "1" and once for another gender. It should check that each age column is written with the computed value and not truncated, that LASTUPD_DT and LASTUPDUSER_CD are set, and that the keys (PATIENT_NO, HSP_HISTORY_NO, CH_NO, EMERGENCY_SERIAL_NO, OPE_SERIAL_NO) still match exactly one row per update. For the gender "1" case, it should confirm the three childbirth tables are emptied for that patient and no other.